Typing in the world scene does nothing: the GM prompt, map editor, monster locator, NPC reply box and companion search never receive typed characters. Each new world scene also adds another text-input subscription. Typed text should reach exactly one open window, once.

Right now the constructor subscribes a lambda to game.Window.TextInput that calls TypingFocus.Receive. Nothing in the scene ever sets TypingFocus.Holder, so every keystroke is dropped. The lambda is also never detached, so each rebuilt scene stacks another subscription. I'll change Receive to the event's (sender, args) shape and subscribe it directly. That lets me unsubscribe and resubscribe the same handler, so each window keeps a single subscription. The scene then sets Holder to a method that picks one target in priority order: the GM window when it accepts text, then a visible map editor, then the monster locator, then the dialog when it is capturing input, and otherwise the companion status. Each window's own OnTextInput keeps its rules, such as backspace. The constructor also starts taking Theme from the game.

A newer scene replaces the Holder, so an old scene stops getting input. A test should type while no window takes text and check that nothing lands in the dialog. It should then open the NPC reply box, type "ok!" followed by a backspace and "?", and expect "ok?".